When the fishing minigame is enabled a second time, its option and mark lists fill up with duplicate entries. The buckets' saved original positions can also be overwritten with positions they were moved to for a two-fisher puzzle. Re-entering the game should behave exactly like the first time.

The setup code in FishingController runs each time the component is enabled. It also subscribes to CrossInput.OnTouchStartDetected. It appends every FishingOption under fishingOptionsRoot to options, and every child of marksRoot to marks, without clearing either list first. On a second enable, each option and mark appears twice, so any index-based logic or random pick over these lists goes wrong. The same setup also appends every bucket's current localPosition to bucketOriginalPos. If a two-fisher puzzle has moved the buckets, those moved positions get recorded as "original", and the list grows on every enable.

Clearing options and marks before rebuilding them is enough, because both just mirror the hierarchy. For bucketOriginalPos, clearing would be wrong, since it would re-capture the moved positions. Instead I start the loop at bucketOriginalPos.Count. That way only buckets without a stored position get one, which is on first enable or if more buckets are added to bucketsToChangePos later. This matches the clear-before-fill fixes going into the other minigame controllers. A test should enable, move the buckets, disable and re-enable. It should then check that the list sizes equal the child counts and that the stored positions are the first-enable values.